The lazily cached time zone property can return null if another thread resets the cached zone at the moment it is being read. Callers converting prayer times would then fail. The property must always return a valid zone, even under concurrent resets.

Right now the getter checks the `zone` field for null and assigns it if needed, either through `TimeZoneInfo.FindSystemTimeZoneById(Store.S.TzId)` or, if that throws, by logging and falling back to `TimeZoneInfo.Local`. Then it returns the field by reading it again. Suppose a reset on another thread clears the field between the check or assignment and that final read. The getter then hands back null, even though it just resolved a zone. The comment I'm adding says this in Arabic: a Reset from another thread may wipe the field between the two reads.

The fix is to read the field once into a local variable, do the check and any lookup on that local, store it back into the field, and return the local. I'm not adding a lock. Two threads might each do the lookup, but that is harmless, because they resolve the same zone and the last write wins. A reset that happens right after still forces a fresh lookup on the next call.

A test should reset the zone repeatedly while other threads read it, and confirm that no reader ever gets null.